Several names in the upload tool are misleading. The sheet-number call's out parameter is called "meg". The page-size field and text box are called pageIndex and txtPageIndex. The start button is named btnAddVip. These names confuse readers and tests. They should read as what they are, and the tests should use the same wording.

Today BizCommon.GetSheetNo reports its failure reason through an out parameter named meg, and its summary comment says the same. In the upload form, the field pageIndex really holds the page size. It is assigned to item.pageSize and used as the divisor when picking a random page. Its text box is txtPageIndex, and the button that starts the upload loop is btnAddVip. I want to rename these to msg, pageSize, txtPageSize and btnStart. A comment covers the pageIndex case, but fixing the names is better than explaining them, and there is a real item.pageIndex the old name could be mixed up with.

Behaviour must not change. That includes the divide-by-zero path when the page size is 0. The form tests look up controls by name through Controls.Find, so their strings have to become "txtPageSize" and "btnStart". The designer code, the click handler and any event wiring probably also need a check. In these cloud tests only the local variable changes from meg to msg. The assertions stay the same: fresh distinct sheet numbers, and an empty number with a non-empty reason when the server is unreachable.